When the game saves, the player's health is written into the save row with an extra string conversion, even though the level data probably already keeps it as a string like the oli flag. The health line should match the others and save the same value.

In StateManager, saving fills one row of Game.current.PlayerData.PlayerArray for the current playerNumber. The comment says columns 3, 4 and 5 hold the oli flag, health and mana, all as strings. Mana comes from HealthManager.instance.manaHealth and is converted into manaString first. Game.current.Level.oliUnlocked goes straight into column 3 with no conversion. Health, though, goes into column 4 through Game.current.Level.playerHealth.ToString(). Because the oli flag from the same Level object is assigned directly, playerHealth is probably also a string already. That makes the ToString() call redundant and makes the field look numeric when it isn't. I still need to check its declared type to be sure.

My plan is to assign playerHealth directly, like oliUnlocked. Mana keeps its conversion because manaHealth lives on HealthManager and may be a different type. If playerHealth is a string, the stored text does not change and neither does SaveLoad.Save(). If it turns out not to be a string, the assignment won't compile, so the type check comes before anything else. A test should save a known health value and read column 4 back unchanged.